Building a track has several faults. On a device whose locale writes decimals with a comma, the cell files are read wrongly, so tiles and road points differ from other devices. A tile placed beyond the last road section throws during the build. A scene with no _Roads object fails instead of simply building without a road collider. The reported build time, which is also passed on as the loading time, is wrong once a build takes a second or more. The build should give identical geometry on every locale and should finish in each of these cases.

The world constructor reads cell templates line by line. A "poly" line holds four corner positions and four UV pairs, and a "roadpoint" line holds two vectors. Every vector component goes through float.Parse with the current culture. On a locale such as de-DE the period in "0.2" is not the decimal separator, so values parse wrongly or throw. The files are written in the invariant format, so the fix is to parse every float in both branches with CultureInfo.InvariantCulture. The integer fields such as the type in itemInfo[1] have no decimal separator, so I leave them alone. WorldGenerator reads the same "poly" and "roadpoint" records in its own loader and needs the same treatment, or the two readers would disagree. I could set a global culture once at startup instead, but that changes behaviour for unrelated UI formatting. It is also easy to lose when a test or the host resets the culture.

The timing log uses res.Milliseconds. That is only the millisecond part of the TimeSpan, between 0 and 999, so a 1.4 second build is reported as 400 ms. The same wrong value goes to MissionControl.SetLoadingTime. I will switch both calls to (int)res.TotalMilliseconds. The cast is fine because a build is never long enough to overflow an int.

The road lookup walks n from 0 while n < roadnodes.Count and compares FVal1 against roadkp[n] and roadkp[n + 1]. On the last iteration, roadkp[n + 1] goes past the end. It only stays quiet while some earlier section matches, so a tile whose z lies beyond the last section reaches the end of the list and throws. I will bound the loop at roadnodes.Count - 2. The body probably reads further along the road-node data than n + 1, so stopping one short of the obvious bound keeps every index it touches in range. I still need to check the body to confirm that. A tile past the last section then just matches nothing and the build carries on.

roadkp is a field that is filled while the track data is gathered, and nothing empties it between builds. A second build in the same session appends to the old values, so the section boundaries no longer line up with roadnodes. I will clear it at the start of that gathering step, next to where _NewTrack and _RandomTrack are looked up.

The road collider step calls GameObject.Find("_Roads") and uses GetComponent on the result without checking it. A scene with no road manager fails at that point. I will make rm null when the object is missing and require rm to be non-null before honouring MakeRoadCollider. trackHasCollider then stays 0, which is the sensible default for a track without roads. I should check whether anything later in the method also reads rm.

The tests should pin down three things. First, a track built under a comma locale gives the same mesh vertices for a tile as one built under the default culture. The cell cache has to be reset between the two builds so the files are really parsed again. Second, a build in a mode that reaches the road lookup, with a tile moved past the last section, logs no exception. Third, a build after destroying _Roads still produces its tile parts. On the generator side, a similar locale test can compare road points and a known poly coordinate such as 0.2.